The ambient-area task declares its script parameters with loose alias names from ScriptParamType. Its position uses "Position", although its Size field, with the same three-double layout, already uses Real64x3. Its gate uses a generic "Expression" type. Other tasks mix the same aliases with canonical names in the same way, so a single wire format is spelled several ways across the codebase. I want every parameter to name its exact on-disk type, consistently across the attribute and the descriptor table. That makes the declarations easy to audit, makes them comparable between tasks, and lets the aliases be retired.

Right now Igi2AmbientAreaTask marks Position with ScriptParamType.Position and OnExpression with ScriptParamType.Expression. It repeats those choices in GeneratedScriptParameters, while Size beside it uses Real64x3 for another Vector3d. Sibling tasks show the same drift. Igi2EditVariableTask uses Position3 and Int, Igi2FenceTask uses String and Bool, and Igi2ExplodeObjectTask uses String and Expression. These names are probably aliases of the explicit width-tagged types, and the mix makes it hard to tell which wire format a field actually has. So I am normalising to one spelling per format. A position is Real64x3, and a level-scoped expression string is LevelExpression. Elsewhere, a variable-length string is VarString, a byte bool is Bool8 and an int is Int32.

I could leave the enum aliases in place and just document them. But that keeps two names for one thing, and it keeps files like this one inconsistent with themselves. I would rather move every use to the canonical names. Once nothing refers to the aliases, they can be dropped or deprecated. Whether that is safe depends on callers I still need to check. The attribute and the GeneratedScriptParameters entry must change together in each file, because the table is the serialised order and type list. A mismatch would misread the parameter and every later field. I also need to confirm that Position really has the same encoding as Real64x3, and Expression the same as LevelExpression. If they don't, this is a format change, not a rename.

Every other task using the old names needs the same edit, in both places. That includes the rest of Igi2ExplodeObjectTask's table. A test should check that each task's ScriptParam attributes match its GeneratedScriptParameters in name, type and order. It should also check that reading and writing a stored ambient area gives the same bytes as before.